The monthly cat health chart gives a wrong level for any month with several weeks. It folds the weeks into a running pairwise average that later weeks dominate. Each month should instead show the highest health level among its weeks, and months with no weeks should still show 0.

In FillDataForMonth, each week is counted in the month of its Monday. The first week of a month sets `max` to its HealthLevel. Every later week then sets `max = (max + HealthLevel) / 2` using integer division. The existing comment already admits this is not a true mean: levels 4, 2 and 3 come out as 3, and later weeks weigh more. So the variable called `max` is not a maximum, and the monthly value depends on the order of the weeks. I want the month to show its highest weekly level. That matches the variable's name, it is independent of order, and it avoids truncation. A corrected true mean is the other obvious fix, but it is not what the chart is meant to report. So I replace the averaging branch with Math.Max and keep the first-week assignment as it is.

I also update the summary comment. Months with no weeks still show 0. A test should feed weeks 10, 11 and 12 of 2024, all in March, with levels 100, 50 and 75, and check the March slot. The old formula would give a lower result there than the new one. The expected value of 4 probably comes from HealthLevel being mapped to a category somewhere, and that mapping still needs a look.